The Data Matrix reader only reads symbols that stand square to the page, or turned by a quarter turn. If a symbol is printed or scanned at any other angle, even a few degrees off, it is not found at all. That makes ordinary skewed scans fail. A symbol turned by any angle should read exactly as an upright one does. For example, the 18×18 "Data Matrix hello" sample drawn turned by 3 or 160 degrees on a white page should give "Data Matrix hello". Upright symbols must keep reading as they do today.

Today datamatrixFromCorners takes the four extreme points of the target and turns them into an axis-aligned box. It grows each side outwards while the line just outside still holds black. Then it walks the four sides with _st_dm_side at an integer inset. Two sides must be at least 80% black to count as the L finder, and the other two must hold black runs to count as clock tracks. The box's four corners go into the tagDataMatrixBarcode for anb/anc, and modules are sampled bilinearly through them. All of this assumes the symbol's edges run along the box's edges. When the symbol is turned by an arbitrary angle, the box's sides cut across ragged white triangles. No side reaches 80%, so the function returns 0.

The fix is to find the symbol's own four corners at whatever turn it has, and to walk and sample along the lines between them. I keep the existing growth loop, because it still gives a box that surely holds every black pixel. Then I fit the smallest rectangle, at any angle, around the black pixels in that box. A full convex hull with rotating calipers would be exact. But the first and last black pixel of each row already contain every hull vertex, and a plain angle search over those points is short and robust. Because a rectangle repeats every 90 degrees, angles from 0 to 90 are enough. I try 40 steps of 2.25 degrees, then refine twice, twenty times finer each time, over ±20 steps around the best. Each pixel counts as reaching half a pixel from its centre, so for an upright symbol the rectangle at angle 0 should come out as the tight pixel-edge box, much as before.

_st_dm_side then has to work on corners rather than a box. It will take four double x, y pairs and walk from corner k to corner k+1, one pixel a step, offset by inset along the inward normal. Clockwise in page coordinates puts the inside on the right. For the growth loop I build the corners from the integer box and use an inset of -0.5. Because pixels are floored, that lands on the same pixel row or column as the old -1, so the growth stays as it is. The inset becomes a double. The first pass starts a pixel and a half inside, because a turned symbol's edge pixels are jagged. The second pass uses a quarter of the clock period, measured as side lengths from the corners instead of box widths.

Several other things depend on the box and have to follow the corners. px/py become the rounded corners. The recorded box becomes the floor/ceiling span of the corners, and sampling offsets from box[0] and box[1], so the two must agree. The module size at +8456 should come from the side lengths, since a turned symbol's bounding box is larger than the symbol. The sampling loop's variable c clashes with the corner array and gets renamed. The doc comments need updating too, including that the L corner index now counts from the first corner rather than the box's top-left.

Some edge cases need care. Rows with no black are skipped in the edge list. A turned symbol near 45 degrees gives short, diagonal side walks, where Math.Round of the length sets the step count. The edge buffer is sized at four ints per row plus slack. I should still check that anb/anc behave with corners that are not axis-aligned.

The test draws dm_hello.png turned by 3 and by 160 degrees onto a 160×160 white page and expects "Data Matrix hello". The small angle exercises the refinement near zero. The large one exercises a turn past the 90-degree fold, where the L corner lands at a different corner. The existing upright tests must keep passing.